Several UI test classes need to answer modal forms that pop up while the app runs, such as input prompts, draw dialogs and time entry. Today this file keeps its own private helpers for that, so the same logic is duplicated or missing elsewhere. The helpers also act on a form before it has finished loading, and even while a message box is open in front of it, which makes tests flaky. Every test class should get one shared, dependable way to answer these forms.

This test class has a private generic Answer<T> and an AnswerInput built on it. Answer<T> starts a 100 ms WinForms timer on the UI thread. On each tick it takes the first visible open form of type T not yet tagged "answered", tags it, and runs the action. AnswerInput fills edAnswer, invokes btnOk_Click and sets DialogResult to OK. Other test classes want the same thing, one of them with an extra "ready" check, for example waiting until formDrawTeams shows a labTeamsExpected value other than "0". Keeping one private copy per class invites drift. The current version also fires as soon as the form is visible, even while a MessageBoxForm is up on top of it.

I'll move both helpers onto the program fixture, next to WithDialog and WithFileDialog, because every test already holds that fixture. The shared Answer<T> gets an optional ready predicate and skips any tick while a visible MessageBoxForm is open. Then the "answered" tag is set only when the action can really run. AnswerInput will use the fixture's own Field and Call instead of this class's Get/Invoke. In this file, MakeActive and the restore-database test switch to program.AnswerInput, and the other test class switches to program.Answer and program.AnswerInput.

Disposing the returned timer still stops answering, so the using blocks keep working. Nested uses, such as formWhoMissed together with formTimeEntry, stay independent because each has its own timer. A test should check that a form is not answered while a message box covers it, or before ready returns true.